After a Claude action in the administration view succeeds, the feedback box shows the success title together with the raw message text from the operation. That text is redundant or confusing next to the title. On success only the title should appear. On failure the message should still be shown so the user learns what went wrong.

Right now the handler builds a title from the outcome, for example "Verwaltung.Claude.Wunsch.Erledigt" or "Verwaltung.Claude.NichtVorgemerkt". It then calls _vm.ClaudeRueckmeldung.Zeigen with AnzeigeArt.Ok or AnzeigeArt.Fehler, and it always passes ergebnis.Meldung as the last argument. So a successful run shows its message below the localized success title as well. The message is probably technical or untranslated, and the title already says what happened.

The smallest fix is to pass null for the detail when ergebnis.Ok is true and keep ergebnis.Meldung when it is false. The same check already picks the AnzeigeArt. I don't want to change the producer of Meldung, because other callers may rely on it. I still need to check that Zeigen handles a null detail cleanly, with no empty line, which is likely since the third argument is already null here. A test should pin down two things. A successful result shows only the title. A failing one still carries the message.